Test method names across the QuanoRia.Tests suite carry numeric prefixes such as J7_ through J12_ here, and J1 through J18 elsewhere. These prefixes say nothing about behaviour, and they get out of step as tests are added, reordered or split. In places two tests share one prefix, like the two J13 tests. The names should read purely as the behaviour each test covers, so test output and test filtering are clear.

The [Fact] methods in this class, such as J7_RequestsAlertPreviewAcceptDecline and J12_PreviewPlaysAndStopsOnCloseAndFailedStreamClosesIt, all start with a "J" number and then a descriptive tail. The descriptive part already says what each test checks. The number is an unclear ordering tag. It adds nothing when reading a failure, and it is already inconsistent across the suite: J4 covers three tests, J13 covers two. I could renumber the tests to make the tags unique, but that would still tie the names to an ordering that drifts. Dropping the prefix and keeping the rest of each name unchanged is the simplest fix. It also leaves the test bodies, such as the AppSession setup and the s.Pick calls, untouched, so behaviour cannot shift.

The same prefixes appear in the other test classes, including StartTests, DeviceRuleTests, the settings/menu tests and the player tests, so all of them should be renamed together. That keeps the convention uniform. After stripping the prefixes, I need to check that no two methods in the same class end up with the same name. The former J4 and J13 groups already have distinct tails, so those are fine. I should also search for anything that refers to these names as strings, such as CI filters, trait filters, docs or a journey list, and update it. No new test is needed. A build and a full run should show the same test count as before, with every test still passing.